The layer show/hide script still relies on the old UnityScript language helpers to count its layers. Those helpers probably don't exist in current Unity, so the script can fail to compile. It should use plain C# while keeping the same cycling and visibility behaviour.

Right now showHideScript imports UnityScript.Lang and calls Extensions.get_length(layers) in two places. One is the wrap check in the screen-advance logic, where currentScreen goes back to 0 once it equals the layer count. The other is the loop bound in changeVisibility, which activates only the layer whose index matches currentScreen. layers is indexed with [i] and has SetActive called on it, so it is probably a GameObject array, and its native Length gives the same count. Swapping to this.layers.Length and removing the using directive takes away the dependency and changes nothing else. The equality wrap still resets exactly at the count, so five layers still cycle 0 through 4.

The comment about layerNames and layerDescriptions needing at least as many entries as layers still holds and is a separate concern. Other scripts that import UnityScript.Lang probably need the same treatment. A test should cycle past the last layer, check that it returns to 0, and check that exactly one layer is active.